The SCATS adapter no longer builds against the current shared data-model and SCATS message libraries. Several enum members it relies on have been renamed there: the asset type, the incident plan action keys, the incident plan response kinds and the detector response kind. The adapter should compile again and behave as before with the new names. The site controller asset should also be identified the same way wherever the adapter creates, aligns or looks it up, so that alarms, diagnostics and asset alignment all find the same asset for a SCATS site.

Right now `GetAlarmCollection` looks up each site's asset with `AssetType.Intersection`, and asset alignment creates and lists assets with that type too. Diagnostics, though, look the site up as a traffic light controller. With the renamed model, the controller type is `AssetType.TrafficLightController`. I want every site-level lookup and every asset the adapter creates to use that one member, so an alarm, a diagnostic message and the alignment pass agree on the same key built from `siteExternalId`, `config.OmniaSystemUid` and the type. If any spot kept a different type, alarms for that site would be skipped quietly, because the loop continues whenever `asset?.Uid` is null.

The incident plan code needs the same kind of rename. The command parameters use `IncidentPlanType.IN_USE` and `OUT_USE`, and the response handler branches on `IncidentPlanResponseType.Data` and `Status`. I map these one-for-one onto `ON_ACTION`/`OFF_ACTION` and `PlanData`/`StatusUpdate`, and the branch bodies stay the same. One thing to watch: the parameter key is the enum's `ToString()`, so the key string sent downstream changes from IN_USE/OUT_USE to ON_ACTION/OFF_ACTION. Whatever reads those parameters still needs a look to confirm it expects the new strings. The literal keys `INCIDENT_PLAN_ID` and `ACTIVE` are untouched.

There is also a compile ambiguity. This file probably now sees two `CommandType` types, one from `Libs.DataModels` and one from the SCATS message side. I add a file-local alias inside the namespace pointing at `Braroro.Elvovia.TC.Libs.DataModels.CommandType`. That resolves it without fully qualifying every use and without dropping a using the rest of the file needs. Elsewhere I need to switch the detector check from `DetectorResponseType.OK` to `CountReceived` and the detector lookup to `AssetType.TrafficDetector`. I also need to prune usings that no longer resolve and make sure the constructor wires up every field these partial-class parts touch.

Tests should pin down a few things. An alarm for a site whose asset is stored as `TrafficLightController` must be associated, and one with no asset must leave state untouched. The incident plan command must carry the ON_ACTION and OFF_ACTION keys with values taken from `_dictIncidentPlanIdToActions`. Responses of kind `PlanData` and `StatusUpdate` must each reach their own logging branch.